Every MP4 box type (Box, BitRateBox, CleanApertureBox, the chunk-offset boxes and others) writes out its own value-equality plumbing by hand: both operators, Equals(object), a sealed override of the base Equals, and a Clone override. This is repetitive and easy to get subtly wrong whenever a new box type is added. I want the box hierarchy to be ordinary C# records, so equality, operators and copying come from the language and callers copy boxes with `with` expressions. What two boxes count as equal, and how they hash, should stay as it is today.

Right now Box and its subclasses are classes shaped like records. Box defines both operators, Equals(object), a virtual Equals(Box) that checks EqualityContract and compares the code ordinally, and a virtual Clone backed by a copy constructor. Each subclass repeats the pattern. CleanApertureBox adds its own operators, an Equals(object) that forwards to Equals(CleanApertureBox), a sealed Equals(Box) so a Box-typed comparison still checks all eight values, and a Clone override. BitRateBox, ChunkOffsetBox and the generic BaseChunkOffsetBox<T> do the same for their own fields. None of this is specific to boxes. It is exactly the code the compiler generates for a record.

So I am declaring the hierarchy with `record` and deleting the members the compiler now supplies: the operators, Equals(object), the sealed base-typed Equals overrides, and Clone. Clone has to go in any case, because a record may not declare a member named Clone. A record can only derive from another record, so the change has to cover every level at once. Box, the non-generic BaseChunkOffsetBox, BaseChunkOffsetBox<T> and every concrete box all move together, and I still need to check every class that derives from Box. The generic base also needs a protected constructor taking the code, flags, version and offset list, which passes the list count down to its base.

I am keeping the hand-written pieces whose behaviour is deliberate. These are the typed virtual Equals methods, the GetHashCode overrides, PrintMembers and the protected copy constructors, and records allow all of them to be user-defined. CleanApertureBox keeps comparing numerators and denominators as raw integers, so 2/4 and 1/2 stay unequal and hash differently. ChunkOffsetBox's copy still shares its offset list with the original. BaseChunkOffsetBox<T> still hashes the list object rather than its entries. Box's hash already mixes EqualityContract, and I need to check whether Box declares that itself or relies on the record's synthesized one.

Callers are the main follow-up. Anything calling Clone() on a box will no longer compile, and I need to go through those call sites and replace them with `with` expressions. Code that relied on Box being a class, for example reflection or serializers checking for a class type, probably still works, but it needs a look. The generated ToString will now go through the existing PrintMembers overrides, so its output format may change, and that needs a look too.

Tests should cover the following. Two boxes with identical fields are equal under ==, under Equals(object) and when both are typed as Box, and they hash the same. Boxes of different types with the same four-character code are not equal. A null operand on either side of == or != does not throw. A `with` copy equals its source. CleanApertureBox with 2/4 versus 1/2 compares unequal. Two ChunkOffsetBox instances holding different list objects with the same entries are not equal, because lists are compared with their own Equals, which is by reference unless the list type overrides it.